Class_HeroProperty still has generic local and parameter names such as `temp` and `num`. In some places the same name `temp` means a dictionary of equipment-intensify rows, and in others it means a single hero's quality. Readers have to trace each use to learn what the variable holds. This slows review of code that feeds hero ability and bond calculations. I want those names to say what they hold, matching the cleanup being done across the UI code. Behaviour, results and public signatures must stay exactly the same.

In Class_HeroProperty, `temp` has three separate meanings. In the intensify loop near the top of the class it holds the `Dictionary<int, CData_EquipIntensify_Element>` that `GetValue_ByType(type + 1)` returns. In the `Enum_RefreshType.Intensify` case it holds the same kind of dictionary, keyed by `index + 1`. In the bond-quality loop it is an `int` read from `m_HeroInfos[m_CardId[i]].m_heroQuality`. `KeepOnePoint` takes a float named `num`, and its XML param tag uses that name too. None of these names is wrong, but each one hides intent, and the shared `temp` makes the code harder to read.

I will rename the two dictionary locals to `intensifyRows` and the quality local to `cardQuality`. I will rename `KeepOnePoint`'s parameter to `value` and update its `<param>` doc tag to match so the documentation stays correct. `KeepOnePoint` is private static, so the parameter name can only affect callers inside this class that use named arguments; no code outside the class can call it. I will leave `tempX`, `m_Quality` and the other identifiers alone, to keep this pass small and purely mechanical. Renaming every loop variable, or restructuring the min-quality search into a LINQ `Min`, would be tempting, but either one risks changing behaviour. For example, `m_Quality` starts at `Int32.MaxValue`, which `Min` would not reproduce on an empty array. A pure rename keeps the review trivial.

The edge cases to check are name collisions. The new names must not shadow a field or clash with another local in the same switch scope. In particular, `intensifyRows` inside the `Intensify` case shares the switch-block scope with the other cases, so I need to check that no sibling case declares the same name. The truncation comment on `KeepOnePoint` still holds, since the arithmetic is unchanged. A test should pin down that `KeepOnePoint` still truncates toward zero (12.37 to 12.3, -1.25 to -1.2). It should also pin down that ability and bond-level results for a sample hero set are identical before and after the rename.